In the City level, the music playlist is supposed to play each city track in turn and start over once the last one finishes. Right now it does not reliably advance or come back after the final track, so the level can go quiet. The playlist should cycle indefinitely, and the test should cover this.

The current test loads City, takes the current music, stops it by hand with AudioController.Stop, waits three frames, and checks that a playlist is still playing. That only shows that stopping a track is survivable. It says nothing about tracks advancing on their own or the playlist restarting at its end. Its assertion that the local `music` variable is null after Stop is also meaningless, because stopping audio cannot null a local reference.

I want GameMusic to notice when the playlist has stopped after its last track and start it again, and to remember the AudioObject it started in its `currentMusic` field. That fix lives in GameMusic and probably in how it reads the playlist state, so that code needs a look. The test then pins the sequence. CityMusic1 plays right after load, CityMusic2 plays after 3010 frames, and CityMusic1 is back after another 3000 frames. At that point the object from AudioController.GetCurrentMusic must be the same instance as GameMusic's `currentMusic`.